When a lot is added to a layer that is not the active one, code that subscribes to ObjectManager.ObjMgrEditedEvent is never told that the layer was edited. Listeners should hear about it, so that views and save state stay in step with the world.

ObjectManager has two events. One is the private static sObjMgrEditedEvent, which is the field the code probably raises when a manager is edited. The other is the public ObjMgrEditedEvent, a separate field-like event that nothing appears to fire. A subscriber to the public event therefore never hears anything. I could switch every raise site over to the public event, but turning the public event into add/remove accessors that forward to sObjMgrEditedEvent is smaller. It keeps one backing delegate, and the raise sites stay as they are, though I still need to confirm where they are.

The existing test adds a lot to a non-active layer. I'll extend it to pin the behaviour down. It subscribes a handler that records ((ObjectManager)sender).Id, calls AddLot, unsubscribes, and asserts that Id(other) is among the recorded ids. It must unsubscribe before the asserts because the event is static, so a leftover handler would leak into other tests. The test checks only that the id is present, not the exact list, since other managers may also report edits.